When distributing software, the confirmation table shown before the action runs comes out empty. It has column headers but no rows, even though software was selected. It should list the software the user picked, so the user can check what is about to be distributed before confirming.

In SaveOptionOfSelsectedSoftware, the selected ids come from Request["selected"] and are turned into a Guid array with StringToGuidArray. That array is used to look up command options, which are saved to session as "commandOption". The confirm table, though, is built by InitExternalSoftwaresTableForDeploy from a hard-coded empty SoftwareDetail array. So the table has headers but can never have rows. The selection never reaches the table.

I'll parse the selected ids once into a local array and reuse it for both the options lookup and the table. For the table rows I'll take scenariomanager.EnumerateSoftwareDetail() and keep the entries whose Identifier appears in the selected array, using Array.FindAll with Array.IndexOf. A list this size doesn't need a set. If a selected id has no matching detail, it just drops out, and an empty selection still gives an empty table. Rows come out in the order EnumerateSoftwareDetail returns them, not the order of the selection. A test should check that exactly the selected software appears in softwareconfirmtable.